On Mono, choosing a colour for a connection type in the settings grid does not work. The colour picker does not open, so the chosen colour is neither saved nor shown when the settings are reopened. It should behave as it does on .NET.

ColorPickerCell.InitializeEditingControl first calls MyBase.InitializeEditingControl. It then casts DataGridView.EditingControl to ColorPickerControl with TryCast. The grid builds that editor from EditType, so on .NET the cast succeeds. On Mono the base is probably the text box cell, and its initialization seems to swap in a text box of its own. The TryCast then gives Nothing, and the code after it cannot set up the picker.

I don't want to stop inheriting from the text box cell, and I don't want to rebuild the editor myself. On Mono I'll skip the base call when Type.GetType("Mono.Runtime") is found. The DataGridViewCell part of that step only checks things, so leaving it out loses nothing important. On .NET the call stays. A test should open the Connections settings and click the Pressure colour cell. The editing control should be a ComboBox, and picking Blue then pressing OK should save. On reopening, the cell should show Blue with no messages.